On the account page of the address details, the account number field stays empty even when the address has a bank account number stored. The other fields on the page, such as the bank code, fill in, but txtKontoNr does not. Users need to see and edit the stored account number there. Otherwise the page looks like no account was ever entered.

AdresseBinden walks the controls of a detail panel. It strips a type prefix (cmbmc, txt, chk, cmb, check, dtp, radio) and a trailing "_Binding" from each control name. It binds the control only if what is left names a column of the Adressen DataTable. For txtKontoNr that leaves "KontoNr", but the column is BankKontoNummer. Contains fails, and the field is skipped without any error. I could rename the control to txtBankKontoNummer, but the name is probably used elsewhere in the designer or in code, and the test looks the control up by that name. Instead I add a small dictionary from control name to column name and check it before the regex. That keeps the naming convention for everything else and makes exceptions explicit. The existing guards still apply to mapped names: a control that already has DataBindings is left alone, and so is one whose column does not exist.

The test should create an address, set BankKontoNummer (plus BLZ) directly in SQL, open the address form and show the Konto detail page. After letting the UI settle, it should assert that txtKontoNr's Text equals the stored number. Other panels might have similarly named controls; those still need a look, and they would go into the same map.